The lobby password is published in the public Steam lobby data, and joining a friend's lobby from the friends list or through Steam's own join skips the password. Joiners should be admitted only with the right password, and a wrong one should be refused clearly.

Right now the host writes the password into the lobby data next to the host address and code, and the joiner reads it back from there. Approval on the host only checks the Steam id and the auth ticket. So the password is never verified, and anyone who can read the lobby can see it. The friend tests reflect that: Bob clicks Alice's lobby, or uses "join Alice", and goes straight onto the blue team. I'll keep the password on the host only. The joiner sends the password it typed in its connection data, and the host compares it at approval and refuses with "Wrong password." when it doesn't match. Putting the check at approval means every join path goes through it, rather than relying on each UI path to prompt.

The friend-list test should pin this down. Bob first clicks with an empty field. Alice logs "refused: Wrong password." and Bob logs "[Client] Disconnected from server.". Then Bob types 1234 into passwordInputField_Join, clicks again, and both screens show him on blue. The Steam join path probably has no way to enter a password, so that test becomes a refusal. I'll rename it and assert that Alice's teams still read "red: Alice* | blue:". Waiting for those log lines is better than a fixed delay. The friend button also has to pass the typed password through to JoinLobby.